The test that upgrades a mine and then reloads the settings does not go through the path a player takes. It opens the building info panel directly, so errors in the real flow go unnoticed. The test should reach the info panel by tapping the mine the way a player does. It should also fail if any exception is raised along the way.

Right now the test finds the mine's index and calls Share.PrimaryScenes.ShowBuildingInfo on it directly. That skips tapping in the world, the SelectionLayer and its info button, which is the route a player uses. Problems in that route, such as how the info layer's UpgradeButton is placed, are probably never exercised. I want to tap the mine's Position twice with CityScreenTests.Tap. The first tap collects the mine and the second selects it. Then I invoke the SelectionLayer's InfoButton click and let world.Frames(3) run before looking up BuildingInfoLayer.

Going through the UI brings out a layout issue in the player code. The UpgradeButton of BuildingInfoScript has to sit inside UpgradeBlock, since that block is hidden as a whole. So the Blocks map gains a class-qualified key, and the lookup also checks DeclaringType.Name plus the field name. Besides the existing count and level checks, the test should assert that world.Exceptions is empty. That way anything thrown during the taps or the panel setup fails the test.